The marriage-venue service no longer builds against the shared database library: the operation-type and ID-generation enum values it uses have been consolidated into one set of names across modules. It has to use the unified names so inserts and delete logging keep working as before.

Right now this service creates a new EVLENDIRMENIKAHYERI row through the ID-generation call with KentIdIslemTuru.MaxID. Its delete path writes the log entry with VtIslemTur.Sil. The shared enums now use one spelling per meaning. Other modules used Sil, SILME, DELETE, Edit, GUNCELLEME, Yeni, EKLEME and INSERT, and for ID generation MaxID, Max, ID, TABLO and a long IdVarsa_… variant. These are being collapsed into Insert, Update and Delete, with a single IdArttirKeyArttir mode. So I am switching this file to VtIslemTur.Delete and KentIdIslemTuru.IdArttirKeyArttir, with nothing else changed here.

The rename should not change behaviour. I have not confirmed that, so I still need to check that IdArttirKeyArttir produces the same ID and code for this table as MaxID did, and how it uses the key columns passed in. The sibling modules need the same renames, and any stray old names elsewhere will show up as compile errors. A test should check two things. A new venue must get a non-zero Id and code. Deleting a venue must log the Delete operation with the earlier record and an empty following record.